The class diary edit page for a discipline needs to keep building and working now that pupil avatars are created differently elsewhere in the app. Each pupil row should still show the same avatar as before: the photo preview and full-size photo when a photo record exists, and the numbered or plain name title.

Right now the page builds each pupil's avatar with `Models.Avatar.GetAvatar`. It passes the full name, or null when there is no photo record, and then names the arguments `previewUrl`, `originUrl` and `title`. The avatar factory is being reworked. Another caller that used to pass only a name now passes two explicit nulls after it. That suggests the optional, named parameters are probably gone or renamed, so named arguments here would likely stop compiling. I will pass the values by position instead: name, preview URL, origin URL, then title. Before I commit to that, I still need to confirm the parameter order in the new signature, because a swapped preview and origin URL would still compile but show the wrong image.

In the same method, the border that wraps the scroll view of the marks grid is a local called `border`. I will rename it to `gridBorder`, which is clearer and probably avoids a clash with another `border` name in the enclosing scope. It is the same object added to `MarksLayout`, so the layout behaviour should not change. A check should cover several cases:
- A pupil with a photo gets the right preview and origin URLs.
- A pupil without a photo gets a null name and only the title.
- Numbering follows `ShowPupilNumbering`.
- `HidePhoto` still applies when `ShowPupilPhoto` is off.